In the flexible pre-price combo branch of this Android dialog, the local variables that hold the container views are named `preprice`, `uncollected` and `uncollectedEntry`. These names do not match the resource IDs they look up, so it is easy to hide or show the wrong container by mistake. They should be renamed to match what each view is. Behaviour must not change.

In this branch, after `SetUncollectedActualQuantityListeners()` runs, the code looks up three LinearLayouts: `flexiblePrePriceComboActualAmountContainer`, `flexiblePrePriceComboUncollectedAmountContainer` and `flexiblePrePriceComboUncollectedContainer`. It hides the first two and shows the third. The local names hide that. `preprice` actually holds the actual-amount container. `uncollected` holds the uncollected-amount container. `uncollectedEntry` holds the plain uncollected container. So a reader has to check the ID to know which view is hidden, and the other branches, such as `HideActualQuantityField`, probably toggle the same containers, which makes mixing them up more likely.

I'll rename the locals after the suffix of their resource IDs: `actualAmountContainer`, `uncollectedAmountContainer` and `uncollectedContainer`. Each one should keep the same Visibility assignment it has now. This is a pure rename that stays inside the block, so nothing outside it has to change, and the lookups and Gone/Visible values stay the same. It is worth checking whether sibling branches use similarly unclear names and could use the same cleanup. A UI check should confirm that in this mode only the uncollected container is visible.